The printing code for the test-result sheets uses local variable names that say nothing about what they hold: `rlevel`, `gmode`, `khencd` and `stqdh` here, and `myDenseiMubi` in the career-choice printout. Anyone changing the layout has to read the radio-button checks or the data calls to work out what each one means. The variables should have names that match the print options, IDs and scores they carry, so the code reads on its own. The printed output must stay exactly as it is.

Right now `rlevel` is 2 by default and drops to 1 when `radPrintKyoto1` is checked. It sets the number of stamp columns in the middle approval box. It shifts the "教務" heading to `3 + rlevel` stamp widths and the grade-head heading to `5 + rlevel`. It also feeds the final rectangle width and the separator-line loop. `gmode` is 1 unless `radPrintGakushu0` is checked. It decides whether the two-column grade-head box is drawn, and it adds `gmode * 2` columns to the border widths. Neither name points back to the option that drives it. The comments above them make up for that.

The fix is to name each variable after its control: `printKyoto` for the `radPrintKyoto*` choice and `printGakushu` for the `radPrintGakushu*` choice. I'm keeping them as ints, not switching to a bool or an enum, even though `gmode` is only ever 0 or 1. Both values go straight into the layout arithmetic: `3 + printKyoto`, `printGakushu * 2`, and the loop bound `4 + printKyoto + printGakushu * 2`. A bool would force conversions into every one of those expressions and put the geometry at risk for no gain. The comments that mention the old names get updated so they still match the code.

Inside the per-subject loop, `khencd` holds the comparison group. When `cboKoza.SelectedIndex == 0` it comes from `_Doc.GetKamokuKozaId(nkyoka, nkamoku, kumi, nabc)`. Otherwise it comes from `_Doc.GetRuikeiId(kumi)`. It is then passed to `GetKozaGNin` and `GetKozaGHensa` for each `gtype`. I'm calling it `kozaIdG` so it sits beside `kninG` and `khenG`, which come from those same calls. In the `case 1` branch, `stqdh` is the student's deviation score from `GetStudentHensa`. It gets compared against `hensaKoza` with the "*" marker when it is below half, so `sthensa` says what it is. The career-choice printout has the same problem: `myDenseiMubi` holds the 1-based choice index, with 0 meaning "未定". Renaming it to `myShibo` keeps that pair of files consistent.

The risk is a collision or a scope slip, not a logic change. `stqdh` lives inside the braced `case 1` block and `khencd` inside the loop body. I still need to check that no `sthensa` or `kozaIdG` already exists in an enclosing scope of this long method. The comment says the all-student row makes the same course-or-track choice further down. That code probably has its own variable, and it needs a look to be sure I don't clash with it or leave it under a mismatched name. `printKyoto` and `printGakushu` sit at method level, so I have to search the whole print handler for any other use of `rlevel` or `gmode` and rename every one. A missed one is only a compile error, but I'd rather catch it now.

Nothing else should change. The comparisons, the padding widths (`PadLeft(4)` after "*", `PadLeft(5)` otherwise), the offsets and the calls into `_Doc` and `_TestDoc` all stay as they are. Since these are locals, no callers outside the method are affected.

For verification, the thing to pin down is that the rendered page is identical for each combination of the two radio groups, with `cboKoza` at index 0 and at a non-zero index. That means checking the left approval box width, the number of vertical separators and the heading x positions. I'd also include a student whose score is below half the group average, to confirm the "*" format still shows. A side-by-side print preview for those cases is enough to show that the rename left the behaviour alone.